The device views written against the parameter application base classes cannot be used as they stand. Their constructors, including the script-made ones, need the frame's service and the open project. A view sometimes has to hide the switch to the list view. The navigating application must stay open and in place while an identification or test runs. Opening an object should give back the application that was opened. Dialogs must be able to open a parameter group by its Guid, and a plain parameter form is needed. The authored simple application needs the docked layout.

Today the base application reaches the frame only through BService.Instance, inline in each method. ContextMenuStrip_Opening enables the view switch whenever there is a Group and the service is an IRegisterService. EditObject is void, so the navigating SignedAppli's Show can hand a parameter set to its ParaView or pass other objects to the frame, but it cannot tell the caller which application ended up showing the object. SingedSimpleAppli derives from ParaSimpleAppli. SignedDialog is a Form that holds its own ParaView and IParaSet fields, so there is no general parameter form that other dialogs could share.

The device views expect more than this. Their constructors refer to Service, Instance and Project as if these were inherited. So I add protected static properties that forward to BService.Instance and to its Project. That is simpler than editing every view. Some views must keep their own ParaView. For them I add CanExtendedParaView, which defaults to true, and include it in the switch's enabled condition, so the menu offers no switch when it is false. SingedSimpleAppli becomes a ParaDockedAppli, because the views fill its Content_panel. It also gets DefaultMenu, which forwards to ContextMenuStrip, and AutoScaleBaseSize. A control does not rescale by AutoScaleBaseSize, so the value is only kept. Both are hidden from the designer.

Returning the opened application means EditObject returns IApplication, taken from the register's EditObject with a soft cast. IParaSimpleAppli probably still declares a void EditObject. Rather than change the interface and every implementer, I add an explicit void implementation that calls the virtual one. In SignedAppli, Show starts out assuming it shows the object itself and replaces that with the base result when the object goes to the frame. The override passes that value on. Other overrides of EditObject or Show elsewhere in the project still need a look, because their signatures change.

For a running identification or test I add LockClose to SignedAppli. While it is set, CanClose and the four CanNavi properties report false, and EditObject returns null without touching the history. The lock has to refuse in EditObject itself and not only in the navigation properties, because a view calls EditObject directly. SaveParaApplications walks the register handler's registers and calls FlushValue on each IParaAppli's ParaView, so pending edits reach the model before a save. It does nothing when there is no register service.

ParaForm takes over SignedDialog's fields and its ParaView and ParaSet binding, typed as IParaView, and it implements IParaForm. SignedDialog keeps its typed ParaView by hiding the base property with new and casting. Its constructor resolves the parameter set, searching backward when needed, and passes it to the protected base constructor. The explicit IParaFrame.ParaView member goes away. That holds only if ParaForm's public IParaView property satisfies IParaFrame through IParaForm, so I still need to check that. CallParaGroupEditor looks the Guid up through the view's GetDmObject, and otherwise searches the set. An unknown Guid throws ArgumentException and a missing frame throws InvalidOperationException.

Tests should check several things. A locked SignedAppli must not raise CloseRequest on CloseRegister, must open nothing through EditObject, and must report CanClose false. After unlocking it must do both. This probably relies on CloseRegister consulting CanClose. CallParaGroupEditor must open the group's object in the frame and throw for a fresh Guid. A ParaForm must bind its view's controls to the set it is given.